The last-ten-sales lookup for a product joins sale lines to sale headers by invoice number alone. When several companies or financial years reuse the same invoice numbers, rows get paired with the wrong header, so the party and date can be wrong and rows can repeat. It should pair each line only with its own header.

Right now the query takes tSaleDetail rows for the chosen PrdCode, filters them on tSaleDetail.CompId, and joins to tSale only on SalInvoiceNo. Invoice numbers probably restart for each company and each financial year. That means one detail row can match headers from other companies or years, and Party and SalInvoiceDate would then come from a header that isn't its own. Duplicates like this can also push real rows out of the Top 10. The company filter covers only the detail side, so it doesn't stop the header from mismatching. The fix is to make the join key the full header identity: invoice number, CompID and FnYrCode.

A WHERE filter on tSale.CompID would not be enough, because the year still needs to match. Putting both conditions in the ON clause also keeps the change in line with the same tSale join in the other sale queries I'm changing. The company filter and the product filter stay as they are. A good test uses the same invoice number under two companies or two years and checks that each line returns one row with its own party and date.